The UI tests run the program's Main several times in one test process. State left over from one run leaks into the next. The debug template mode, the last opened file name and the saved user settings all carry over, so later tests behave differently depending on run order. Each run should start clean so the tests stay independent.

The test helper already resets process-wide state before it invokes the entry point. It clears the private static "started" flag on TimerApp through reflection and nulls TimerApp.TimerHandler, because the timer is started only once per process. Program.DebugTemplateMode is a static too, and nothing resets it. If one run switches it on, probably through a command-line argument, the next Main in the same process starts in debug template mode.

I'll set it to false before the invoke and again right after Main returns, so no test sees a stale value from the one before. The fixture's Dispose needs the same treatment. It should null DataManager.curDumpFileName so the next run doesn't think a file is still open, and call Settings.Default.Reset() so persisted settings don't carry over. A test should run a debug-mode launch and then a plain one, and check that the second behaves normally.